Two problems in the order-extension and patient records. The string setters work out a byte length from the element count the caller passes and store it in a 16-bit field. A very large count wraps that length, so the stored length and buffer size no longer match the text. Such a call should leave the record unchanged instead. Also, packing an order extension writes only its status, but the packed-size calculation counts the data, name, using and long-text fields too. Packed output should include those fields so it matches the reported size and the fields survive serialization.

Each string setter, such as COrderDExtStd_SetData, SetName and the CPatientDEthnic setters for LocationID, MRN, PatientName and FacilityID, computes its length as (NumElements + 1) * 2. It casts that to Int16 for the stored length field and casts again to UInt16 when calling owl to size the buffer. When NumElements is 32767 or more, that product is 65536 or larger and wraps in the Int16 cast. The buffer is then sized from a wrapped value while the copy that follows still uses the caller's count. The getters later derive the element count from the same wrapped field, so the record no longer describes its own contents.

I'll put one early check at the top of each affected setter. If pBuf is non-null and NumElements is at or above ushort.MaxValue / 2, the setter returns without touching the record. Clamping the count would quietly truncate the caller's text, and throwing would be out of step with these void, pointer-based helpers, which have no error path. The check only applies when pBuf is non-null, so the existing null branch, which probably clears or frees the field, works as before. I am guarding only the setters I'm touching now. Other generated setters that use the same formula, such as one for _using if it exists, still need a look.

Values below the limit can still pass 32767 as a signed Int16, so DataLen can be stored as a negative number. GetPackedSize already reinterprets these fields as UInt16. Anything that reads them as signed still needs checking, and that includes the new packing code below.

COrderDExtStd_Pack currently calls owe for Status and nothing more. Meanwhile GetPackedSize reports a base of 7, plus each of DataLen, nameLen and usingLen with 2 bytes apiece, plus iOffset, plus two further 2-byte terms. A buffer sized from GetPackedSize is therefore mostly left unwritten, and the payload fields never reach the output. I'll extend Pack to write, after Status, a UInt16 length prefix and then the raw bytes for Data, name, _using and pLongText in that order, using DataLen, nameLen, usingLen and iOffset as the lengths. A small private helper keeps this from being written four times. If a pointer is null while its length is nonzero, the helper writes zero bytes for that length rather than dereferencing it, so the stream stays the advertised size. The helper takes an int length, and the first three lengths come from Int16 fields, so how it treats a field stored as negative needs checking against the UInt16 view GetPackedSize takes.

What I can't confirm from Pack alone is whether the byte count matches GetPackedSize exactly. That depends on how many bytes owe emits for Status and on what the trailing 2-byte term and the base of 7 stand for. The unpack path, starting at COrderDExtStd_ParseValue, also has to read the same order and prefix width. If it expects a different layout, it has to change together with Pack.

Tests should set each order field to known content, pack it, and check that the bytes written equal GetPackedSize. They should then unpack and compare each field, including the case where a pointer is null but its length is nonzero. For the setters, calling with NumElements of 32767 or more should leave the existing pointer and length exactly as they were, and a call just below the limit should still store and return the text correctly through the matching getter.